The timestamp helpers in Dortario.Framework can only be called as plain static methods, so callers must write the class-qualified form every time. We want them callable directly on values, like time.GetLongTimeStamp() and seconds.FromLongTimeStamp(), so conversion code reads naturally.

Today GetLongTimeStamp takes a DateTime and returns whole seconds since the UTC Epoch. It calls ToUniversalTime first, so Unspecified kinds are read as local, and it floors the result. FromLongTimeStamp adds seconds to Epoch and returns local time. Both are static methods that take their value as an ordinary parameter. I only need to add the this modifier to each first parameter; the conversion logic stays exactly the same. I keep the bodies and the static form because existing static-style calls still compile after the change, so nothing breaks. Wrapping these in a new instance type would be heavier and would not improve call sites.

Extension methods only work in a non-nested, non-generic static class. I need to check that the enclosing class is declared static, and make it static if it isn't. Extending long means FromLongTimeStamp will show up in IntelliSense on every long in scope. That is acceptable here, but I should check for any other extension on long or DateTime with the same name that could make calls ambiguous. Call sites in other files can switch to the extension form, though they don't have to. A test should confirm the round trip from DateTime to seconds and back, including floor behaviour for times before the epoch and the local-kind output.